The folder tree code has leftover noise that makes it harder to read. Runtime conversions wrap values that probably already have the right type, and a pattern variable has an unclear numbered name. It should read plainly without changing how tree items are matched.

In FolderTreeView, the lookup that finds the parent partition item binds its pattern variable as partitionInfo1. The trailing digit suggests a clash that does not exist, so I am renaming it to partitionNode. A little further down, the deleted-partition check compares partitionInfo.Partition.PartitionOffset against Convert.ToUInt64 of DeletedPartitionInfo.PartitionOffset. That offset is probably already an unsigned 64-bit value, so the conversion is a no-op call. I will compare the two fields directly.

I still need to confirm the field's declared type. If it is a signed type, dropping the conversion would not compile. If it is a narrower unsigned type, it widens implicitly and the result stays the same. The same cleanup applies to the log list in WinFileSearch, where Convert.ToInt32(100U) becomes the literal 100. A test should check that a deleted partition is still matched to the live partition with the same offset, and is not matched when the offsets differ.